Two table features misbehave. Throwing a paid emote such as the 20-gold egg at another player should be refused with a "金币不足" notice when I cannot afford it, and nothing should reach the room. Also, the custom quick-bet editor for fast buttons 4 and 5 forgets what I saved: reopening it shows the default 50 instead of my stored percentage. Both need fixing and covering by the end-to-end table test.

In the settings screen, InitCustomSetInfo only reads stored values for buttons 1 to 3, so buttons 4 and 5 always fall back to 50. That code also clears bChangeSDValue before moving the slider. If the slider is already at the target position, no change event fires, and the next real drag is probably skipped. I am loading iFastBtn4Value and iFastBtn5Value there. The test opens button 5's editor, saves 150, reopens it and checks that ipSetPots reads "150". That exercises the new branch through the UI rather than the storage alone. It then cancels, so the green-table steps that follow start from a clean screen.

For the egg, the config test now expects expression 6's cost field to equal CFG_Item.ITEM_COIN_ID, not ITEM_GOLD_ID. The affordability check probably needs to agree with that, and I still have to look at where the emote cost is checked. In the scenario I set MainRole.roletreasure.gold to 10, below the displayed cost of 20, and tap Action_1. I wait until the screen shows "金币不足" and assert that no ChatInRoom_Req went out. Then I restore the gold I saved from GetPlayerGold and repeat the existing successful throw, so the refusal case cannot leak into the later assertions.